The message viewer needs a panel that shows one text in several registered views, such as the raw text and a visual form, switched with radio buttons, plus two actions: save the shown text to a file and copy it to the clipboard. The panel we have today is a generic option panel whose two buttons request "next" and "previous". Its lookup of the page behind a radio button also only works if the radio-button name prefix is exactly three characters long. I want the panel to fit this purpose, name its actions for what they do, and let callers hide the view switch.

Today OptionPanel registers a control together with a radio button through AddOption. When a radio button is picked, the handler takes the button's name and checks that it contains the radio prefix from StringTable. It then drops the first three characters and prepends the control prefix. Finally it looks up the page of that name in tabPagesPanel and hides the others. The comment already admits the weak spot: Substring(3) silently assumes the radio prefix is three characters long. Once the panel has done that, it calls OnSelectionChanged. Its two buttons route through OnActionRequested with PanelAction.Next for buttonNext and PanelAction.Prev for buttonPrev.

None of that vocabulary fits the new job. I am turning the class itself into TextRenderControl inside BrameLinViewer.Controls rather than deriving from it and translating Next/Prev in the subclass. Keeping a paging enum and remapping it would leave every reader guessing which button saves and which copies. The class becomes TextRenderControl and gets a nested ERendererAction with SaveToDisc and SaveToClipboard. RendererAction replaces OnActionRequested. buttonNext now means SaveToClipboard and buttonPrev means SaveToDisc. AddOption becomes RegisterRenderControl, and OnSelectionChanged becomes OnStateChanged. The old signatures are gone, so every override and caller of them has to move over. I still need to check whether PanelAction has other users or can go. The button captions set in BuildUI probably need new texts as well.

For the prefix bug, I want the length of the radio prefix string itself instead of the literal 3. The control prefix that the lookup prepends becomes a protected static CONTROL_PREFIX. That way subclasses can build matching names without repeating the StringTable call. The edge case I care about is a radio prefix of any length other than three. The old code would cut in the wrong place, Find would return nothing, and no view would show.

Callers also need to turn the switch off when a text has only one view. I am exposing IsSwichable, whose getter returns IsExpanded() and whose setter passes the value to IsExpanded(bool). That mirrors the existing state, and I don't want a second flag that could drift from it. IsExpanded() stays virtual, so the property follows any override of it.

Tests should pin down the following. After registering two views and picking the second radio button, that view is visible and the first is hidden. This must hold whatever the length of the radio prefix. Clicking buttonNext must reach RendererAction with SaveToClipboard, and buttonPrev with SaveToDisc. Setting IsSwichable false and reading it back must agree with IsExpanded(). Registering a name twice should still throw DuplicateNameException, as the method's exception doc states.